Fetching archived events ignores the vehicle, date range and increment flag the caller passes. The request only names the command and the session, so the caller cannot get the events for one vehicle in one period. Polish text in responses also comes out garbled. Archived events should be limited to the requested vehicle and period, and responses should decode correctly.

GetArchiveEvents accepts pojazd, okresOd, okresDo and przyrost, but it posts only the ROZKAZ and IDSESJI elements, so none of those parameters reach the server. I will add SNPOJAZD, OKRESOD and OKRESDO, running the values through EscapeText, plus PRZYROST, which is TAK when przyrost is 1 and NIE for any other value. The element names are probably the same ones the archive positions request already uses. I should confirm that, along with the exact date format the server expects. A test should check that GetArchiveEvents("1001", one day's range, 0) returns the same text as the positions query for that vehicle and day, and that the text holds no data from other vehicles or other days.

In PostXml, the response is read byte by byte, and each byte is cast straight to char. That turns multi-byte UTF-8 sequences into mojibake. I will collect the bytes in a MemoryStream and decode the whole buffer once with Encoding.UTF8. The stop rule stays as it is: reading ends on a byte that is zero or less, or 250 or more. That limit predates this work, and I am leaving it alone for now.